Asking a marker for its readout by names such as Value, ActualValue, Position or Translated does not give the marker's reading, because those names are treated as values of their own. Each name should read the same as the X, Y, delta-X or delta-Y value it stands for.

In this enum, MarkerXValue, ActualValue, DomainValue, Position, DeltaPosition, Translated, Anchored, Delta and Value are separate members, listed under the comment "Values that no member above stands for". A marker hands the attribute it is asked for on to its trace. The trace probably only recognises MarkerX, MarkerY, MarkerDeltaX and MarkerDeltaY. So a call like ToStrings(MarkerAttribute.Value) gets nothing useful back, even though callers clearly mean the Y reading.

I could teach each consumer to translate these names, but then every trace implementation would need the same mapping. Making them aliases, the way XValue and YDelta already are, fixes all consumers at once. The mapping is: MarkerXValue, Position and Translated go to MarkerX; Value and ActualValue go to MarkerY; DeltaPosition and Anchored go to MarkerDeltaX; Delta and DomainValue go to MarkerDeltaY. None stays a member of its own, but its numeric value drops because the members before it go away, so I need to check whether any code stores these as integers. Any switch with separate cases for an alias and its target will no longer compile, which also needs a look. A test should move a marker to a tone's peak, check that Value reads the level in dBm, and check that Translated on X returns a non-null readout.